Several gaps remain in the MySQL data layer for MQTT devices. Editing a device never saves its btkey_type, so the key type reverts on reload. Deleting a device leaves its rows behind in mqtt_device_key_up and mqtt_device_key_check. The MQTT user login check compares the username exactly but the password without regard to case. The picture-record and access-record inserts cap the serial parameter at 10 characters, which is too short for longer serials. These should be fixed so device data stays consistent and logins match the stored password exactly, the same way the OleDb backend now behaves.

The device edit path runs two updates on one command. The first writes t_device with concatenated, escaped values. The second writes mqtt_device the same way: serial, password, mac, btkey, ipaddress and device_no. btkey_type is not in that list, so whatever key type the caller holds is dropped. I am rewriting the mqtt_device statement with named parameters and adding btkey_type=@btkey_type, typed as Byte, next to the others. Because the command object is reused, the parameters are added after the t_device statement has run. That statement has no placeholders, so it is unaffected either way. I am leaving the t_device statement alone to keep this focused.

For serial I bind the raw serial value rather than safeSerial. Hand-escaped text would be stored with its escape characters once it goes through a parameter, so binding the unescaped string is what keeps the stored value identical to before. The same applies to password, mac, btkey and ipaddress, which previously went through escapeSqlValue.

The device delete currently ends by removing the t_device row by exact serial, and mqtt_device_key_up and mqtt_device_key_check keep rows for a serial that no longer exists. I am adding two deletes after it, matching with serial=BINARY @serial so the comparison is as strict as the existing BINARY'...' match. I add the @serial parameter just before these two statements. The earlier statements on that command contain no placeholders, so they run as they did. If someone later re-adds the same serial, its key state starts empty instead of inheriting stale rows.

In isExistsUser the username uses BINARY but the password uses plain equality. Under a case-insensitive collation, a password that differs only in case therefore counts as a match. I am switching to a parameterized command with BINARY on both columns, wrapped in a using block on conn. This relies on a getColumn<int> overload that takes the command plus its text. I need to confirm that overload exists on the base class with the behaviour I expect, and add it if not, since the OleDb side calls the same shape. One consequence to accept: passwords stored with a different case than clients send will stop matching. That is the intended outcome.

addPicRecord and the mqtt_record insert declare @serial as VarChar with size 10. A serial longer than that risks being cut to 10 characters by the parameter size, and records would then point at a serial that does not exist. I am raising both to 20. keyId stays at 10 because nothing about it is changing here. I should check that the serial columns in those tables are at least 20 wide, or the database will reject or truncate instead.

The OleDb implementation gets the same four changes, using strcomp(...,0)=0 in place of BINARY and TinyInt for btkey_type, so the backends agree. Tests should cover four cases. Editing a device persists btkey_type and leaves the other mqtt_device fields unchanged. Deleting a device clears its key_up and key_check rows but not those of a serial differing only in case. isExistsUser rejects a password that differs only in case and accepts the exact one. A pic record or access record with a serial between 11 and 20 characters is stored in full.